The private counter that numbers segment positions in this class is spelled "segmentOridinal" everywhere it appears. The misspelling makes the code harder to search and read, and it sits next to correctly spelled locals such as elementOrdinal and compositeOrdinal. I would like the field to be spelled correctly throughout the class. This is a cleanup only. The generated output (code lists, element formats, unique values, segment and element descriptions) must stay exactly the same, with the same position numbers as before, because anything that reads those sections depends on the numbering.

The class keeps one integer field, initialised to 1, that numbers segments as each section-writing pass walks the loop tree. Before each walk from the main loop's first child, the passes reset it to 1. That covers the code-list pass through WriteCodeLoopStructure, the format pass through WriteElementFormats, the uniques pass through WriteElementUniquesValues, the segment description pass through WriteSegmentDescription, and probably the element description pass as well. The recursive writers build strings such as segment position, colon, element position, and optionally a composite position. They increment the counter once per segment, after that segment's elements are processed and before the walk descends into the child loops. The doc comment on the field already explains that every pass must reset it so positions line up across sections.

The problem is only the name. "Oridinal" is a typo for "ordinal", and it stands out because the locals used right beside it, elementOrdinal and compositeOrdinal, are spelled correctly. Searching for "ordinal" across the class misses the one counter that matters most for keeping positions consistent. I am renaming the field to segmentOrdinal and changing nothing else.

I am deliberately keeping the scope small. The repeated resets in every pass suggest a bigger refactor, such as passing the position down through the recursion or returning it from each walk instead of sharing mutable state. That would change how the numbering is produced, and the whole point of this cleanup is that the output stays identical. I also leave the surrounding comments and the existing control flow alone, including the comment that notes one clear repeats the line above it. Touching any of that would mix a behaviour question into a rename.

I have to catch every use. Most reads and resets go through this.segmentOridinal. The increments at the end of each segment loop are written as a bare segmentOridinal++ without the this. qualifier. A search that only looks for the qualified form would miss those, and the build would then fail. I will search for the bare misspelled token and make sure none remain in the recursive writers for codes, formats, uniques, segment descriptions and element descriptions, including the composite-element branches, which build a three-part position. The field is private, so it is probably referenced only in this class. If the class is declared partial, I still need to check its other parts, and I need to confirm that nothing looks the name up by string through reflection.

Since the rename is mechanical, the compiler is the main check: any missed reference is an undefined identifier. The field's comment talks about "the counter" and never names it, so the wording there can stay as it is.

A test should pin down that the generated text is unchanged. It should run the writers over a structure with nested loops, several segments per loop, and at least one composite element. Then it should assert the exact position strings, for example that the first segment of the first loop is 1 and a composite entry reads segment, element and composite joined by colons. It should also check that each section restarts at 1, so a later pass does not continue from an earlier pass's final count. Comparing the full output against a saved expected file from before the rename would make the guarantee complete.